The crossing-count code in the layout compatibility layer uses misleading variable prefixes. The array of north/south records is prefixed as though it held long integers. Several hierarchy-direction values, including locals and parameters of the bilayer counting routine, are also prefixed as longs even though they are enum values. On top of that, the two three-layer wrapper methods store their result in a temporary only to return it on the next line. The names and shapes should match what the values actually are, so readers are not misled. Every count and delta the class returns must stay exactly the same.

This class counts edge crossings between adjacent layers of a hierarchy using an accumulator tree. It holds several working buffers as fields: `mlngBucketPointer` and `mlngTree` are int arrays, which fits their `mlng` prefix. The record buffer is a `NorthSouthRecord[]` whose elements carry `NorthPos` and `SouthPos` and are sorted with `Array.Sort`, yet it is named `mlngNorthSouthArray`. Anyone skimming the field list would take it for another integer array and misread the code that indexes into it.

The same problem shows up with directions. In `CrossCount2` the results of `mobjHierarchy.OppositeDirection(AdjDir)` and the copy of `AdjDir` are `BralalorHierarchyDirection` values, but they are called `lngLayerDir` and `lngAdjLayerDir`. The private `BiLayerCrossCount` takes `lngNorthDir` and `lngSouthDir` with the same type. That matters here because those parameters sit right next to `lngNorthCount` and `lngSouthCount`, which really are ints. The crossed usage, where the north loop asks for adjacent edges in the south direction and the south loop asks in the north direction, is exactly where a reader needs to see at a glance that these are directions and not counts. I'll use an `enm` prefix for enum values and `mobj` for the record array, keeping the established Hungarian scheme rather than dropping prefixes altogether. Dropping them would make this class inconsistent with the rest of the code around it.

`CrossCount3` and `CrossDelta3` each assign the sum of the upward and downward two-layer results to a local and then return it. The local adds nothing: no debugging value, no reuse. Returning the expression directly is clearer. I'll leave `CrossCount2` and `CrossDelta2` with their `lngCount` and `lngDelta` locals, because there the value is set in branches or computed from two counts, so the named local earns its place.

Every use of the renamed field has to follow. That includes the constructor allocation with its `mlngMaxLayerEdges + 1` size and 1-based comment, the bucket fill in `BiLayerCrossCount`, both record-filling loops in `CrossDelta2`, both `Array.Sort` calls with their start index of 1, the SouthPos flip `1 + SouthPos % 2`, and the read inside `DoAccumulatorTreeCount`. The field is private and `BiLayerCrossCount` is private, so callers outside this class should not be affected. I still want to search the project for the old names in case anything refers to them textually. The public signatures of `CrossCount3`, `CrossCount2`, `CrossDelta3` and their parameter names stay as they are, so named-argument callers are unaffected.

Nothing here changes control flow. `CrossCount2` still returns 0 when `objLayer.AdjLayer(AdjDir)` is null. It still passes the longer layer as north when `lngLayerCount > lngAdjCount`. The argument order into `BiLayerCrossCount` keeps the layer, count and direction for the same side together in each branch. The one thing I have to be careful about while renaming is not swapping `enmLayerDir` and `enmAdjLayerDir` between the two call sites, since both have the same type and the compiler would not catch a mix-up.

Because the behaviour is meant to be identical, the useful test is a regression one. Build a small hierarchy with a known number of crossings, including a layer with no adjacent layer and a node of degree zero. Check that `CrossCount3` equals the sum of `CrossCount2` for `Upward` and `Downward`, and that these counts are unchanged by the refactor. Add a case where a swap in `CrossDelta3` gives a known positive, negative and zero delta, since that exercises the sort, the flip and the second tree count on the renamed buffer.